Reading the Word documents collection by index creates a new wrapper on every read, so reading the same document twice tracks it twice. CloseAll then closes that document more than once. Each document should be tracked once, whatever the number of reads.

Today the indexer checks that Index is base-1, then fetches the COM document through wd.Get with "Item". It always builds a fresh WordDocument from that object and adds it to documents. A second read of the same index therefore adds a second wrapper for the same underlying document. CloseAll, which probably walks that list, then tries to close one document twice. The existing comment already says as much.

The fix is to look in documents for a wrapper whose obj is the object just returned, and if one exists, return it. One could instead stop tracking reads at all, but then CloseAll would miss documents that are only reached by index. One point needs care: the match is by reference equality on the COM object. That works when the runtime hands back the same runtime-callable wrapper for the same interface pointer, and I should confirm this holds here. When a wrapper is reused, the extra reference taken by this read is surplus, so I release it. I guard that with Marshal.IsComObject, because the late-bound path may hand back something that is not a COM object. I also need to check that the Find lambda can reach obj on WordDocument. A test should read the same index twice, expect the same instance back, and check that CloseAll closes that document only once.